Callers of the main-server interface have to pass a cancellation token explicitly to GetMyProjectAsync and GetUserByIdAsync even when they have nothing to cancel. This is noisy at every call site. It is also inconsistent with sibling interfaces, where the token is being made optional.

Today both GetMyProjectAsync and GetUserByIdAsync in this interface take a required System.Threading.CancellationToken named local_cancel_token. Callers that don't cancel still have to write CancellationToken.None or default. Other interfaces in the same namespace are getting the same treatment, for example GetPreviousVersionsAsync and the user-rights methods. So I give the token a default value here too, rather than adding overloads without the token, which would double the interface surface and every implementation.

The token is already the last parameter in both methods, so an optional parameter is legal and existing positional calls keep compiling. Default values on interface members only apply when a call goes through the interface type. Implementations probably should mirror the default, or at least be checked, so calls on the concrete type behave the same. A test should confirm a call without a token compiles and completes, and that passing a token still cancels.